The tests for the month-end and year-end closes leave three risky cases unchecked. Rebuilding a month's totals might also wipe totals that belong to the previous fiscal year. A final close of a fiscal year that does not match the calendar year, such as April to March, might lock the wrong months: it could miss the months in the second calendar year or catch a month from before the year began. After a provisional close, nothing confirms that the old year's December ends up locked and marked as the previous year's last month. These cases need tests so a regression shows up at once.

The month-close test J20 currently moves the fixture's periods two months forward into the second quarter. It posts 119 at 19 % from 1200 to 8400, closes May while June has no bookings, and checks the rebuilt totals for account 2 in periods 3 and 4. It never checks anything outside the year being closed. A rebuild that deletes and recomputes `monatsabschluss` rows would pass even if it ran across all periods and not just the current year's. I want the fixture to hold a period from the year before, with totals the rebuild must leave alone.

For that I add period 1 as December 2023. It sits under JahrID 0, quarter 4, is locked, and gets a `monatsabschluss` row for account 2 with 500 invoiced and 6000 for the year. I add it in the same SQL batch right after the month shift, so the shift does not touch it. After the May close the test checks that this row still reads 500.0000|6000.0000. The later June booking assertion stays as it is. I assume period ID 1 is free in the fixture because the existing assertions use IDs 3 and 4, but that needs a quick look at `Einrichten`.

The final-close test J21 currently checks that the year becomes the previous year, finally closed, and that exactly two periods are locked as finally closed. That fixture is a calendar year, so a period filter based only on calendar fields would pass. It might compare `Jahr` to the begin year, or compare months without considering the year. A fiscal year from April to March is where such a filter breaks. It would either miss January of the second calendar year or catch a month before April in the first one.

So after the first close I reuse the same year. I set its dates to 2024-04-01 through 2025-03-31 and put it back to provisionally closed. I clear `bGesperrt` and `eJahresabschluss` on all periods, add period 5 as January 2025 under JahrID 1, and run `JahresAbschluss` again. The test checks that it returns true and that exactly periods 4 and 5 are locked as finally closed. Which of the other periods the comment means by "March before it" depends on the fixture's months. Probably period 3 or an earlier one falls before April 2024, and it must stay open. I should confirm that against the fixture before relying on the wording. Because the check lists the IDs with `GROUP_CONCAT`, it catches both a missing month and an extra month.

For the provisional close I want one more check on period 12, the December 2024 period. It should carry `BPStatus.LtzMonVorjahr` and be locked. The existing assertion only covers period 11 being locked and provisionally closed. The final close and the later flow probably depend on that marker to find the previous year's last month, so it should be pinned.

Only the test file changes. If the production code already behaves this way, the tests just lock it in. If one of them fails, that points at the rebuild scope, the period selection for non-calendar years, or the December marking. The updated comments above each test state the added expectations so the intent stays readable.